The grades report needs, for each enrolment, the Moodle account of the person who is enrolled. Today the Moodle service offers no way to ask which users are enrolled in a course and to pick out the one whose username is the enrolled person's DPI. Without that, the report cannot find the Moodle user id it parses before asking the grading service for grades. The wanted outcome is one report row per matching Moodle user, in the layout the report already parses. Failures must surface as errors, not as text the report would try to parse.

The report code splits column a of each row on "</br>", takes the sixth segment and drops a fixed 10-character prefix to read the user id. It then sends that id, zero-padded to 13 digits, as DNI to the grading service. Any source of those rows therefore has to put "IdUsuario:" immediately before the number as the sixth segment. That label is exactly 10 characters with no space after the colon. The other segments can keep the "Label: value" form. Columns b to f carry username, first name, last name, email and idnumber. Probably the report is the only reader of this shape, but its call site still needs a look once the method exists.

To get the DPI, I join CATInscripciones to SGPersona on AppUserId and use SingleAsync. A missing enrolment, a person with no SGPersona row, or duplicate rows will throw, and I prefer that to silently matching nobody. I then call core_enrol_get_enrolled_users for the course and keep only users whose username equals the DPI. No match gives an empty list.

The other calls in this service catch errors and return "Error: " plus the message. I deliberately break that pattern here, because a string would flow into a caller that expects rows. EnsureSuccessStatusCode covers HTTP failures. Moodle usually reports its own exceptions as a JSON object rather than a list, and JArray.Parse will throw on that too. I add a comment so nobody "fixes" it back. A null idnumber or email casts to null, which is fine for the row.

A test with a stubbed Moodle response should pin down several things. It should check the exact column a layout, especially that the sixth segment's suffix after 10 characters parses as the user id. It should check filtering by DPI and the empty result when nothing matches. It should also check that both an error object and a non-success status throw.